The search tests are flaky. The grid can show a diver list cached before the test's own nearby divers existed, so they are missing, and divers left by earlier tests can land near a new test's spot. Each test should see exactly the divers it creates.

Today ToGrid waits for the toolbar to show a SystemMessagePopup and then opens the search window. The grid probably keeps a diver list it loaded earlier, before the divers made with Near were stored, so Showing can fail on a stale list. Having the device report its position again, with the test's own Latitude and Longitude, should make the grid drop that cache and reload. That matches how the app really refreshes, so I prefer it over clearing a cache from test code. In the favourites test I also create fav, hidden and buddy before CreateAccount, so they exist before the account and its first load. The exact reason that order matters still needs a look.

The other cause sits in the shared setup. It picks a random place, but nothing stops it from landing near GeoPresence rows left by earlier tests. It should keep drawing a new place until a nearSphere query within 0.08 finds no rows. The tests should then show exactly the test's own diver and the divers it creates, and the favourites and chats tabs should list only theirs.